The YUV video-in source radio button on the SD155 AVO settings page has a CheckedChanged handler whose name starts with "CheckChanged_", while the event is CheckedChanged. The name should match the event, so the wiring reads consistently and the handler is easy to find.

The designer code attaches radioButton_Settings_SD155_AVO_VideoIn_Source_YUV's CheckedChanged event to a method named CheckChanged_radioButton_Settings_SD155_AVO_VideoIn_Source_YUV. In the form's code file, that method switches the chroma controls for YUV: it disables the single chroma controls and enables the red and blue ones for both in and out. The behaviour is correct. Only the prefix is off: "CheckChanged" where the event is "CheckedChanged". That makes it harder to search for and reads like a typo next to the Click_ handler on the same button.

I'm renaming the method to CheckedChanged_radioButton_Settings_SD155_AVO_VideoIn_Source_YUV in the code file and updating the designer's event hookup to match. The two must change together, or the designer file won't compile. Nothing else should call the old name directly, but I'll search the project to make sure. The rename must not change behaviour: selecting YUV should still flip the chroma controls as before. A quick check that the form builds and that selecting YUV still toggles those controls is enough.